The claim tree window's readiness check crashes with a NullReferenceException when any claim has no claim sequences, either in the Japanese claim structure or in a foreign-language (English) description. It should not throw. It should report that the tree can't be shown, the same as when a claim has an empty sequence.

ClaimTreeForm checks up front whether a tree can be built. For a foreign-language file it requires cd.DescriptionEn.ContainsClaims and that every item in ClaimCollection has a non-empty ClaimSequences.ToListOfQueue(). Otherwise it requires cd.ContainsClaims and the same condition over cd.ClaimStruct.Claims. When it fails, it returns false. The lambda dereferences ClaimSequences directly. The parser can evidently leave that property null, since the data probe checks it for null before printing it. In that case the check throws instead of returning false.

I'll switch both lambdas to the null-conditional ClaimSequences?.ToListOfQueue().Count > 0. A null sequence then yields a lifted comparison on a null int, which is false. All() fails and the method returns false, so null gets the same treatment as an empty sequence. That beats adding a separate null test, and the other cases behave the same. A test should load a specification where a claim's ClaimSequences is null and confirm the check returns false without throwing, for both Japanese and English input.